Some view models and helpers in the developer views cast values to object or EventArgs where the types already convert without help. This makes the code harder to read. The wanted outcome is the same code without those extra casts, and with exactly the same behaviour.

In the constructor, the handler on ComparisonEditorVM.OnHasErrorUpdated forwards to our own OnHasErrorUpdated. It does this only when that event has subscribers, and it passes this cast to object and e cast to EventArgs. The ScriptEditContext.ErrorChanged handler just below already calls Invoke(this, e) with no casts. That suggests the delegate parameters take these arguments through implicit conversion. So I drop both casts and make the two forwarding handlers read alike. A delegate's Invoke has a single signature, so dropping the casts cannot pick a different overload. If e's type did not convert implicitly, the build would fail rather than behave differently.

The same cleanup touches other spots, and those need care. In IsInTemplate, removing the object casts around == turns a reference comparison into a call to any == operator that PlainTextTemplateModel defines. I still need to confirm it defines none, because the comment there promises reference identity. A test should pin that forwarded errors arrive with this view model as sender and with the original args unchanged.